Encrypt and Decrypt currently use a key and IV written into the code, so every installation encrypts with exactly the same values. Each installation should use its own key and IV, supplied through its configuration as the base64 app settings `encryptionKey` and `encryptionIV`. Then data encrypted at one site cannot be decrypted with another site's values, and an installation can change its key without a rebuild.

Right now both Encrypt and Decrypt build `btKey` and `btIV` from fixed byte tables, a 24-byte key counting up from 1 and a repeating 24-byte IV. They then stream the data through the transform. The values come from nowhere but the source, so nothing is installation-specific. I want both methods to read the key and IV from the application's settings instead. Storing them as base64 strings keeps arbitrary bytes editable in a config file. I'll read them with `ConfigurationManager.AppSettings` and `Convert.FromBase64String` in both methods, so the two sides can't drift apart. I'll leave the rest of each method alone.

There are edge cases. A missing setting gives null, and decoding it throws. A wrong length probably fails when the transform is created. I'll let those surface rather than fall back to the old bytes, which would quietly bring the shared key back. Anything stored with the old key won't decrypt after this, so existing encrypted data still needs a look. Every deployment's config, and the test project's, needs both settings added. The test should keep the round trip and the inequality check. It should also decrypt the ciphertext independently, probably with TripleDES given the 24-byte key, using the configured key and IV, to pin down that those values are the ones actually used.